The subjoin-node list on the section forms fails with negative coordinates. An entry such as "1------5,20" or "1-----10,-5" gets cut at its last dash, so the sign or the whole x value is lost and the point is stored wrongly. Each entry's full "x,y" text should be kept, including negative values.

Each entry in ucSubjoinNode.lbData has a label, the separator "-----", then "x,y". When the form saves curSec.anoCal_P, it keeps the text after the entry's last '-', joins the pieces with ';', splits them again, and only keeps pieces that contain a comma. That works only while the coordinates have no minus sign. With "1-----10,-5", the last '-' is inside the y value, so only "5" survives. That piece has no comma and the point is silently dropped. With "1------5,20", the piece becomes "5,20", so the sign is lost.

The separator is the reliable anchor, not any single dash. So I will cut after the first "-----", taking IndexOf("-----") plus its five characters. A label that itself contains single dashes still parses correctly. I rely on every entry having the separator, which the list control probably guarantees; that still needs a look. The same expression appears in the other section forms, and I will change them all together, along with their example comments. A test should check that negative x and y values in an entry come through intact in anoCal_P.